Several UI test classes each carry their own private copy of the same small helper. It finds a GameObject by path and returns its UILabel text, or null when the object is missing. The death countdown tests, cross team boss tests, guild cross tests and friends tests all define it the same way. That is needless duplication: a fix or tweak to how label text is read has to be made in every file, and the copies can drift apart. I want one shared way for tests to read a label's text by path, with the same behaviour it has today, used everywhere instead of the per-class copies.

Right now DeathCountDownTests has a static Text(path) that calls GameObject.Find, returns null if nothing is found, and otherwise returns GetComponent<UILabel>().text. The same five lines sit in CrossTeamBossTests, GuildCrossTests and FriendsTests, and probably in other test classes too. The tests already lean on GameSession for shared checks like GameSession.Shown, so GameSession is the natural home for a shared label reader.

I'll put a public static TextOrNull(path) on GameSession with exactly the existing semantics: null when the object is absent, the label text otherwise. The name spells out the null case. That matters because callers use it inside game.Until polls, where the panel may not exist yet, and a null must simply compare unequal rather than throw. I'm not calling it Text, because a bare Text could collide with or confuse other members once it's pulled in statically. Each test file gets `using static GameSession;` so call sites stay short. The existing GameSession.Shown calls keep their qualified form, which still compiles. A base test class would be the other option, but these classes already take the game fixture through their constructors, so a static import is lighter. Behaviour edge: if the object exists but has no UILabel, GetComponent returns null and .text throws. The private copies already do that, so I'll keep it unchanged rather than quietly swallow it.

Every copy of the private helper has to go, and every call switches to TextOrNull, including the other test files that still need a look. The tests themselves are the check. The countdown values, the skill labels, the guild member names and the friend names should all still be read correctly through the shared helper, with no assertions changed.